The static flag that records whether the "EvmeLio" window was found is misspelled as `isDiscoverd`. The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and the program's behaviour must stay exactly the same.

Right now a private static bool, `isDiscoverd`, starts out false. When the window enumeration finds a window whose text buffer equals "EvmeLio", the callback sets it to true and then reads the command-line arguments. After enumeration, the method returns 0 if the flag is set and 1 if not. The name is simply misspelled. It is private to the class, so renaming it to `isDiscovered` only touches the declaration, the assignment in the match branch, and the check that picks the return value. Nothing outside the class can refer to it directly, so no callers break. Still, I should search the project for the old spelling in case the same typo appears in comments or anywhere else.

This is a pure rename, so no logic changes. The initial value stays false, and the 0-or-1 return contract stays the same. A test only needs to confirm the build succeeds and that the return code is unchanged. It should return 0 when an "EvmeLio" window exists and 1 when none does. One edge case is worth noting: because the flag is static and never reset back to false, repeated calls within the same process keep whatever value was set earlier. The rename leaves that as it is.